After a "no video available" error in the shop popup, its reward and dismiss handlers stay attached to the ads service. A later rewarded video elsewhere, such as at the game over, then pays lives twice. Each video should pay exactly once.

Today the popup subscribes to several ads service events when it asks for a video. In AdsServiceOnOnError it detaches only OnAdClosed, OnAdOpened and OnError. It then sets AdVideoState to Error. OnReward and OnDissmiss are detached only inside their own callbacks, and those never fire when the request fails. So an instance that hit an error, like the menu's shop, keeps listening. When the player later watches a video from another popup instance, such as the game over's shop, the stale AdsServiceOnOnReward runs too and the lives are granted twice.

The fix that fits the existing code is to also detach AdsServiceOnOnReward and AdsServiceOnOnDissmiss in the error handler. I also update the summary comment to say that Error detaches them. Detaching a handler that isn't attached should be harmless for C# events, so a double detach is not a concern.

A test should force a no-video error in the menu's shop, then reach the game over and watch a rewarded video there. It should assert that lives rise by the video's amount exactly once and stay there after a short wait.